The constructor of Edw_AnnotationMgr builds its subscriber manager through a needless local copy and a chained assignment. This makes it harder to see that registration and the later Disconnect use the same object. It should assign the field directly and register through that field, with the same behaviour as before.

Right now the constructor declares a local edw_EventSubscriberManager and assigns the new Edw_EventSubscriberManager(this) to both the local and mSubscriberManager in one chained assignment. It then passes the local's SubscriberManager to Module1.SubscribeAll. Both names hold the same reference, so behaviour is correct. But a reader has to notice that the local and the field are identical to be sure the object that registers is the one kept for unsubscribing. That is the point a sibling wrapper's comment stresses: replacing the field would leave subscriptions unreachable.

I'll assign the field directly and read SubscriberManager from mSubscriberManager. The order stays the same: mDoc is set first, registration happens next, and mIsDisconnected = false is set after registration. I'll clean up the same pattern in the 3D views, component and viewing managers so they all read alike. The change is purely structural, so there is no new behaviour to test. Existing connect/disconnect tests should still pass, and any check should confirm that Disconnect unsubscribes through the same manager that was registered.